The project still calls StartCoroutine_Auto to launch coroutines from MonoBehaviour scripts, including the game-over buttons (level, restart, upgrade). That method is obsolete in current Unity and breaks or warns on upgrade. Coroutines should start through the supported API, with unchanged button behaviour.

In PlayerGameOver, each of the three buttons swaps its texture to the pressed state. If stillTouch is false, it launches Menu with "level", "restart" or "upgrade" through StartCoroutine_Auto. That is an old MonoBehaviour entry point that newer Unity versions mark obsolete, and it is probably gone in the target version. It does the same job as StartCoroutine taking an IEnumerator, so swapping the call keeps the behaviour identical. I'm not adding a wrapper or a string-based StartCoroutine. The IEnumerator overload is type-checked and matches what the code already passes.

The same call appears elsewhere, so the rename has to be done everywhere together. LevelLoader uses it for Fade, three times. LevelMain uses it for levelLoader.Play, onDoubleClick and levelLoader.Home. Other scripts may also need it, so I'll search the whole project. The check is that the project compiles without obsolete-API errors, and that pressing each game-over button still runs Menu once per fresh touch and not while stillTouch holds.